The test covering a market project's code-repeat and project-type-change checks never exercises general-contract ("总包") classification. A project whose service type matches the configured general service type should be asserted as a general project, so that this path is actually covered and regressions get caught.

The existing test inserts contract and market-relation rows for project 'g5j4mp', builds a MarketProjectEntity with only MarketProjectID set, and then checks CheckCodeIsRepeat and CheckMarketCanChangeProjType. Nothing in it touches how the entity decides it is a general project. That decision probably depends on comparing ServiceType with MMConfig.Instance.GeneralServiceType inside IniProjectType. So the IsGeneralProject flag and its configuration dependency are untested here.

Rather than writing a separate test with its own data setup, I am extending this one. I set MMConfig.Instance.GeneralServiceType to a test-specific value, "g5总包", give the project the same ServiceType, call IniProjectType, and assert IsGeneralProject is true. The existing assertions follow unchanged. MMConfig.Instance is a shared singleton, so changing it could leak into other tests. I should check whether other tests rely on GeneralServiceType and, if needed, restore the value afterward. A negative case with a non-matching ServiceType would also be worth adding.